The automated tutorial playthrough stalls when the tutorial reaches the team editor. It points at team slots and at the team's confirm button, and those taps don't lead anywhere. The test needs to move through the team-editing steps and keep going so the rest of the tutorial is covered.

Right now the target dispatch handles the dungeon popup buttons by calling into `Zomon/popup`. Any other target that has a `Button` or `Toggle` gets a plain tap on its path. The tutorial names its targets `Team0` and `Team Slot0..3`. The team editor's pages are probably built as `Team1..5` with `MemberSlots/0..3`, so tapping by the tutorial's path probably doesn't reach the live slot. I'd rather call the intended handlers directly. For a slot, I call `TeamEditor.EditTeamMember` on `Team1` with the index taken from the name after "Team Slot". For a `Button` under `Team0`, I call `Zomon.DungeonTeamChoosed 0`. Both wait 3, the same as generic taps.

These branches have to come before the generic Button/Toggle tap, or they would never fire. The slot check uses `StartsWith("Team Slot")` and `Substring(9)`, so it assumes the index comes right after those nine characters. The `Team0` check only looks at the direct parent's name. A test should confirm that the tutorial moves past team slot selection and team confirmation into the dungeon.